The score and utility code is hard to read because of throwaway names and needless temporaries. In SizeScore, the millimetre comparison calls the other score's block "oldMmBlock", as if it were an earlier value. The import parser reuses a variable named "tmp" for each unit's digits. Parse stores its result in a local only to return it. Similar vague names and one-use temporaries appear elsewhere in the mod. The goal is a pure readability cleanup: names that say what the values are, and no pointless intermediates. Parsing, comparison and import results must stay exactly the same.

CompareTo turns both sizes into whole-millimetre blocks with (int)(cm * 10). When the blocks differ it returns their difference. When they match it breaks the tie with PModUtil.CompareNullableInts, passing the arguments in reversed order so the earlier arrival ranks higher. Calling the second block "oldMmBlock" suggests it is a previous value of the same score, but it belongs to the other SizeScore being compared. I'll rename it otherMmBlock. Parse builds a SizeScore into a local and returns it on the next line, so I'll return the constructor call directly. ParseImport reuses one string called "tmp" for the metre, centimetre and millimetre capture groups. Each time it holds a group's digits, so "digits" describes it better.

This is naming only. I won't reorganise ParseImport into a helper per unit. The unit checks differ: metres have no length limit, centimetres are rejected above two digits, millimetres above one. A shared helper would have to carry those differences and would make the early returns of null harder to follow. The regex, the empty-string rejection, the length limits and the arithmetic all stay as they are. The reversed order of the arguments to CompareNullableInts has to stay too, since it decides the tie-break.

The same cleanup applies in other files. PModUtil's Random field is named "seed" but it is the generator, so it becomes "random". RunID and the category lookups drop their "res" style temporaries. The histogram code's "s" and "z" become bucketTag and title. Existing tests, or quick checks, should confirm behaviour is unchanged. A ParseImport input with three centimetre digits or two millimetre digits should still give null, and an empty string should too. "1m2cm3mm" should still give about 102.3 cm. Two sizes in the same millimetre should still rank the earlier arrival higher.